The self-summary page under kh/show no longer works. Login now puts a different user object into Session["mg"]. The shared helper class and the file-check helper this page uses have also been renamed. As a result, loading a user's summary, adding a summary with selected attachments, and uploading an attachment all fail at runtime. The page should behave as before for a logged-in user. It should list that user's summary for the chosen date, save new content with the ticked files, accept only the allowed file types, and store uploads under kh/zongjie/<date>.

Today the page has three handlers that each read Session["mg"]: the one that loads the summary for the date in ddlDate, btAdd_Click, and the upload handler. Each first redirects to /default.aspx when the session entry is null. Each then casts the entry straight to GARTATRO.Model.mg. The page also holds an lspublic instance for path and upload work. It calls publicBLL.Filename to check the extension before uploading.

The session now carries a GARTATRO.Model.Mg, with properties MgId, MgName, MgdDep and MgRank, instead of the old mg. The direct cast will therefore throw as soon as a logged-in user reaches any of these handlers. The helper class is now LsClass, whose methods are FileMappath and UploadFile. The file-type check is now InFileList. The old names no longer match, so these calls need updating too.

I could rewrite the page to use Mg throughout. But the rest of the page still works with the old mg field by field. It passes mg.mgid to summaryBLL.selectEvaluation, passes mg.mgid and mg.mgname to summaryBLL.ins, and builds the upload file name from mg.mgid. The least disruptive fix is to keep the page-level mg field and fill it from the session object: mgid, mgname, mgdep and mgrank taken from MgId, MgName, MgdDep and MgRank. The kh_evaluate page in the same namespace gets exactly this mapping, so the two stay consistent. The property name MgdDep is unclear, but it is what Mg exposes, so I use it as is. The initializer casts the session value four times. That is wordy, but it matches the sibling page, and I'd rather keep it uniform than tidy it in only one place. The helper calls just move to the new names with the same arguments: the "kh\\zongjie\\" plus date path, and the "kh/zongjie/" target with the mgid_timestamp file name.

On edge cases, the null check stays ahead of the mapping in every handler. Response.Redirect probably ends the response, so the mapping should not run on a null session, but the order is worth keeping. Only the method name of the extension check changes. It still blocks the upload, shows the existing alert, and returns before anything is written. The directory-exists guard in btAdd_Click also stays.

Other pages that still cast Session["mg"] to the old mg, or that use lspublic or the old helper names, need the same treatment. kh_evaluate already has it; the rest still need a look. For testing, I would put an Mg in the session and confirm several things. The summary for the chosen date loads for that MgId. Adding content saves it with the user's id and name and the ticked files. An allowed upload lands in kh/zongjie/<date> named with the user id and a timestamp. A disallowed extension produces the alert and no file. A missing session redirects to /default.aspx.